The job test classes each carry their own copies of the same helpers: starting a copied save, deleting it, reading screen lines and HUD numbers, timers, tapping crates, reading the player JSON. The copies have drifted, and one offers test still builds its temp save folder by hand. Tests should share one set of these helpers. There is also no coverage for a Winter event that has already ended: its end-of-event panel should show at boot, and going offline and pressing the event's Go button should show the event error while the player stays in the First world.

OfferJobsTests defines its own Next constant and its own StartSaved, Delete, Line, Hud, Timer, TapCrates and Player. StartSaved copies Saves/<save>/PlayerPrefs.json into a Guid-named temp folder, boots it, and closes the accumulated_currency_panel if it is showing. WorldJobsTests and CityJobsTests carry near-identical copies under other names. They are not quite identical. WorldJobsTests' StartSavedCity leaves the welcome panel open. CityJobsTests' Item returns "" for an empty cell, while WorldJobsTests' Item asserts that the line exists. TheDoubledPopupCrownsTheSecondDoublingOfTheOfflineEarnings also repeats the folder-building code inline, because it needs the offline panel left open and the local StartSaved always closes it.

I'm moving all of this into one static Screens class and bringing it in with `using static CityMerge.Tests.Screens`, so call sites keep their short names. The differences become parameters instead of separate copies. StartSaved takes closeWelcome, defaulting to true, so the doubling test and the world tests can ask for the panel to stay open. Line takes required, and Item builds on it with required defaulting to false, which matches the lenient CityJobs behaviour. I could have used a base class, but these helpers hold no state and the test classes have no other reason to share a base. A static import changes call sites the least.

Copying the save and booting it are now split. SavedFolder copies the save and returns the folder, and StartSaved boots that folder. The split matters for the new test, which has to edit PlayerPrefs.json before the game reads it. It copies "worlds", replaces EventEndTime 2000000000 with 1546300800 inside the JSON-escaped player string, and only then calls HostSession.Start. The match has to include the escaped quotes, because the player data sits as a string inside prefs["strings"]. If the save's text ever stops containing that exact substring, Replace does nothing silently, and the test would then fail on the eventend assertion instead of testing the wrong thing. That failure mode is acceptable. The test asserts that ui.eventpopup.state is "eventend" at boot. It then runs "offline" and clicks event_panel/GoButton, and expects [event_error_panel] and world=First. That pins down the promised behaviour: an ended event can't be entered, and the player is not moved to the Winter world. Delete runs in a finally block so the temp folder is removed even when an assertion fails.

Since Delete removes game.SaveFolder, it works for sessions started either through StartSaved or from a folder SavedFolder returned, as the new test does. The temp folder now comes from Directory.CreateTempSubdirectory with a per-save prefix instead of a Guid, so names stay unique without the manual Guid formatting.

The shared class must provide everything OfferJobsTests still calls: Hud, Timer, TapCrates and Player, along with Next, StartSaved, Delete and Line. Those probably need to come over unchanged from the offers copies. The local StartWithAHouse and the wait-loop helper that builds on Run stay in OfferJobsTests, because nothing else uses them. Some of the remaining using directives here, such as Regex, Globalization and JObject, may no longer be needed once the helpers are gone, so I'll check them.

The other classes also need updating. WorldJobsTests calls StartSaved("worlds", false) and then closes the panel itself, as it did before. CityJobsTests has to switch from StartSavedCity(save) to StartSaved, and its callers that relied on the default "city" save need a look. Any class whose Item callers depended on the asserting variant now needs to pass required explicitly. Beyond the new test, the checks that matter are that the existing offers, world and city tests still pass on the shared helpers, and that the doubling test still sees accumulated_currency_panel when the welcome panel is kept open.